The vehicle information response models do not compile, because their campaign, warranty, service contract and option objects hold item lists whose element types are defined nowhere. The project needs to build again without changing the public shape of those response objects.

Each response section in this file exposes an Items list and a HasData flag. The warranty and option sections declare List(Of VehicleInformationProcessResponseWarrantyItem) and List(Of VehicleInformationProcessResponseOptionItem), but neither element type exists. The campaign and service contract sections probably reference matching item types in the same way. The compiler therefore stops on unresolved types. The same problem shows up across the project: FinancialStatementLine, DealBankInfo and an attribute type are all referenced but never declared.

I could delete or retype the Items properties. That would change the public contract of these response objects, and callers or serializers probably rely on it. Instead I will declare each missing type as an empty class next to its parent, inside the existing #Region blocks. Member fields can be filled in later. An empty item class serializes as an empty object. HasData still defaults to False and Items still starts as an empty list. Any type used as an attribute must inherit System.Attribute. A test should confirm that the project builds and that each response object can be constructed with an empty Items list.